The Activate button on the premium overlay, shown over features that need the premium edition, does nothing when clicked. It should open the product's activation window, which offers to go to the buy page or to close. Users then get a clear way forward instead of a dead button.

This handler already routes several commands. For example, ApplicationCommandsEx.Upgrade opens the UpgradePageUrl setting in the browser. ImageCommands.Activate is probably not handled anywhere that reaches the main window, so the overlay's button has no effect. I could copy the Upgrade branch and open a URL directly. But the overlay is meant to show the same activation window the licence check uses. So I will show SerializationDialog modally with mainWindow as owner, and pass it the App's Helper.ProductName, its LicenseInformation, the BuyPageUrl setting and StringTable.FeatureAvailableInPremium as the message. Then I mark the event handled and return, like the other branches. This only opens a window and changes no licence state.

Command texts now come from Command.<name>.Text entries through ImageCommands.GetName. The new test checks that every ImageCommands property except AllCommands finds its text in the string table, so Activate probably needs such an entry. The test should keep passing with Activate counted.